The TCP client's SendMessage and SendMessageSync, and the race-file replay, end lines with the platform's newline. On Linux they send a bare "\n", while the timing devices and viewers this mimics expect "\r\n". Output should therefore differ between Windows and Linux hosts, and line-reading clients see inconsistent framing. Every appended line ending should be "\r\n" on every OS. Separately, calling Restart after a replay has already finished should play the file again instead of doing nothing.

Right now every place that terminates a line uses Environment.NewLine: both SendMessage overloads and both SendMessageSync overloads in the TCP utilities, and the two BroadcastMessage calls in the race simulator. The wire format therefore depends on the host OS. The tests hide this by comparing against Environment.NewLine or "\n", so they pass on Linux while the output there is wrong for CRLF consumers. I'll put a literal "\r\n" in all of these spots. A constant shared across files would be tidier, but the literal is clear and keeps each file standalone. The Replace("\r\n", Environment.NewLine) normalisation in RunFile becomes a no-op once it gets the literal, which is harmless.

Restart only sets a flag that the running loop checks. Once StartRunFile has returned, nothing reads that flag, so a restart after the end of the file is lost. I'll record the file path and a running flag in StartRunFile. When Restart is called and nothing is running but a file is known, it starts StartRunFile again on a background thread. Otherwise it keeps the old flag behaviour.

The tests need to pin the exact bytes. Raw-socket reads should expect "\r\n" everywhere, and SendMessage("hello") should arrive as "hello\r\n", read up to "\n". I also want the real TorrozaTCP client exercised end to end. The replay-to-late-viewer test should use it and check that it receives exactly "partial first", "$A one", "$B two" in order. A line-mode client should send "hello-line" to the uppercasing server and get back exactly one message, "HELLO-LINE". The pause/play test gets an extra step: let the replay run through L40, wait, then restart and expect L1 and L2 again.